This form's bodega, línea and marca lookups write the SamServer models with the full `sam3_api.SamServer.` prefix. That ties the form to one exact place for those types. As the project is reorganised, probably with SamServer reached some other way, those declarations can stop compiling, and the form already differs from code that names the same models more simply. The form needs to build again against the current project layout. The lookups must behave exactly as they do now: list on key press, search on validation, and fill the Tag and description fields.

Today the KeyDown handlers for txt_bodega, txt_linea and txt_marca suppress the key and call clscom.Lista_BodegasCLS, Lista_LineasCLS and Lista_MarcasCLS. The validation paths call Search_BodegasCLS, Search_LineasCLS and Search_MarcasCLS. Each result is stored in a local typed as `sam3_api.SamServer.mod_inv_bodegas`, `mod_inv_lineas_mini` or `mod_inv_marcas`. When `y.encontrado == 1`, the Tag is filled. For bodega it takes `y.bod_numero`. For línea and marca it takes `Mycls.toint` of the box value, but the search only runs when that value is above zero.

The only fragile part is the spelling of the type. The `sam3_api.` prefix binds resolution to a SamServer that sits directly under the sam3_api namespace. Other files in this same effort move resource references to `sam3_resources.Properties.Resources` and drop named arguments. That suggests the project's references and shared code are being rearranged. If SamServer is reached differently after that, the prefixed form probably breaks. The plain `SamServer.` form already works wherever this file's namespace or usings can see it.

I could switch the locals to `var`, but that hides the model type in code that reads its fields. I could also write the new full path, but that pins the form to a location again. Writing `SamServer.` keeps the type visible and leaves resolution to the compiler. Since the class is declared in namespace sam3_api, the short name still finds the same type if SamServer stays put. One thing to check is whether more than one SamServer becomes visible through the usings, which would make the name ambiguous. I should also search the rest of this file, and sibling forms, for other `sam3_api.SamServer.` uses, so the project is not left half converted.

The main test is that the project builds. After that, I want to check that the behaviour holds. A found bodega should set Tag to bod_numero. A línea or marca with value 0 should skip the search. A found línea or marca should set Tag to the typed number, and F-key lists should still fill the fields.